Using a head start while the start close-up is still playing does not fully replace it: the close-up's chained game entry still runs afterward. The head start should take over cleanly, with nothing left behind and pause allowed once it ends. Unloading should also remove the whole event spawner object, not leave it lingering.

Both head-start paths, the normal and the super one, currently call _currentEvent.Stop() before overwriting _currentEvent. The comment there assumes Stop only runs DestroyCurrentEvent. But stopping an event probably also lets it hand off to its chained event. For the start close-up that is the game entry, so it starts alongside the head-start launch and may keep pause blocked. I want the old event released without triggering its chain. CancelAllEvents seems to do that, though I still need to check that it clears _currentEvent and does not stop things the launch needs. I prefer it over adding a "skip chain" flag to Stop, and I'll rewrite the comment to match.

Separately, Unload passes the spawner component to Destroy, which removes only the component and leaves its GameObject in the scene. Destroying _eventSpawner.gameObject removes the whole object. A test should start a run, trigger the head start half a second in, and then run the engine for a while. After that, GameEntry and HeadStartLaunchEvent should both be inactive, and AllowPause should return true.